When a project that belongs to a solution folder is involved, the Visual Studio integration does not find it and silently skips those files. Only projects at the top level of the solution are currently matched by their unique name. Files from projects nested in solution folders, at any depth, should be found and handled the same way.

Right now the code takes each stored pair of unique name and file name and looks for the project with First over the top-level Projects collection of the DTE solution. A solution folder appears in that collection as a Project of its own, and the real projects inside it are reachable only through its ProjectItems, each item's SubProject. So a nested project never matches. First throws, the empty catch swallows the exception, and the pair is dropped. The null check after it is effectively dead code, because First never returns null.

I will add a recursive FindProject helper. It returns the project itself when its UniqueName matches, and otherwise walks ProjectItems and recurses into each SubProject, which handles folders nested inside folders. In the lookup, First becomes Select plus FirstOrDefault, so a miss gives null and the existing null check and continue skip the pair without depending on an exception. The helper has to cope with a null project, since SubProject is null for ordinary files, and with a null ProjectItems. Items that are not ProjectItem are skipped with a safe cast. A test should cover a project nested two folders deep, a top-level project, and a unique name with no match.